The scripted command runner in Game repeats the same invariant-culture float parsing in several command branches, and the "hit" branch splits its argument twice. The traffic command finds LevelManager with a scene-wide object search on every call. Tidy this so number parsing is uniform and the manager is reached directly, with no change to what each command does.

Right now the "wait", "traffic", "drive" and "hit" cases each call float.Parse with CultureInfo.InvariantCulture inline. The "hit" case calls arg.Split(' ') once for the name and again for the speed. "traffic" calls Object.FindObjectOfType<LevelManager>() each time before passing the slider to TrafficCarsAmout. I plan a small static helper, Number, that wraps the invariant parse. Each branch then reads the same way, and no future branch can forget the culture argument. I could have used a local lambda, but a static expression-bodied method keeps the switch short. For "hit" I split once into a local array and read indexes 0 and 1. A missing second word still throws, as it does today.

For LevelManager I switch to LevelManager.Instance. This assumes LevelManager exposes a static Instance that is set once the scene loads, which I still need to check. If it is null at script time, "traffic" fails where the search would have found the object. A test should run scripts using each command, including a decimal value such as "0.5" on a machine with a comma locale, and confirm the frame counts, slider value, input speed and hit speed come out the same as before.